Our tests cover too little of the credits window and of the game type handler. The credits test checks only the first line, so a wrong alignment or font size on later lines, or a medium-size marker mixed with an alignment tag, would pass unnoticed. Nothing checks that the current game type handler gets the game window's tick, render and mouse-move events, or that a handler that has been replaced stops getting them. I want tests that pin down the formatting of every credits line and this forwarding. Map scripts rely on both.

Today the credits test writes three lines to credits.txt, opens a CreditsWindow and looks inside masterSlide. It checks the control count of 5 and then only the TextBox at index 2: its text "The End", Center alignment and a font height of 0.075. The "<L>" and "<R><S>" lines are never asserted, and the file has no line with a medium size tag at all. The same file's GameHandler is an empty subclass of GameTypeHandler, so nothing observes which window callbacks reach it.

For credits I'll make the second line "<L><M>Made with care", so one line carries both an alignment tag and a size tag. I'll assert all three lines in a single comparison. Each line becomes a string of text, alignment and font height: "The End Center 0.075", "Made with care Left 0.055", "Thanks Right 0.035". I take the lines as the TextBoxes in slide.Controls after skipping the first two, which the old index of 2 probably implies are the leading boxes. The height has to be formatted with the invariant culture so the expected strings don't depend on the machine's locale. Comparing whole sequences also catches a missing or extra line, so the explicit count check can go. If the parser doesn't handle "<M>" after "<L>" yet, this test will show it.

For the handler I'll give GameHandler a Seen string and override OnTick, OnRender and OnMouseMove to append "T", "R" and "M". That needs Engine.Renderer for GuiRenderer. The new test opens a plain GeneralWindow as the game window and attaches two handlers one after the other with SetAttached(null). It moves the mouse and runs one Entities.Instance.Tick of Entity.TickDelta. It then asserts that GameMap.Instance.GameTypeHandler is the second handler, that the first saw nothing, and that the second saw exactly "MTR". That fixes both who receives the events and their order: mouse move, then tick, then render.

The edge case I care most about is the replaced handler. It must get no events at all once a newer handler is attached; it is not enough that the new one also gets them. The empty expected string for the first handler covers that. Using exact strings rather than "contains" also catches a callback that fires twice in one frame. The other test files change alongside this, but they don't touch this file.